The player-settings test only checks that the profile's nemesis panel shows "NOBODY YET", so it never confirms that real battle results reach the profile. The test should use a base that has battle results. It should check that the nemesis panel names the opponent who beat the player most, with the attack count. It should also check that the panel for the player this player beats most shows that name and the win count. Without this, a broken battle-results path can go unnoticed.

Today PlayerSettingsShowTheProfileFeedSettingsAndMissions opens the profile through RootView.SpawnPlayerSettings. It checks the name input, the next-level label and only the empty state of the mNemesis TotalBattleResult, reading its mNoOpponent label as "NOBODY YET". The profile also has a second TotalBattleResult, mDominating, which the test never touches. So the filled-in rendering of both panels goes unchecked: mOpponentName and mTotalSuccessfulAttacks, and the wording of the count. I'd rather check the populated case than the placeholder. It shows the data really flows from the base's battle results into the view, and a test only on the placeholder would still pass if nothing were ever read.

I'll fetch both components and compare each panel's name and count text as a small two-string array, so one assertion per panel names both values. For the nemesis panel I expect "Red Baron" and "1 attacks". For the player beaten I expect "Raiders" and "1 wins". The differing suffixes also check that each panel uses its own wording. This only works if the base the test sets up already carries a battle result for each side. I need to check that fixture, since the change touches no other code file. The comment above the test also needs rewording: it now says "no nemesis yet", and it should say the nemesis and the player beaten come from the base's battle results.